The output settings model no longer fits the shared enumerations and property-name constants it uses. The size-unit, resolution-unit, ICC-profile, interpolation, TIFF-quality and EXIF value names have been unified across the correction engine and the application, and this model must use the unified names. The change notifications that several setters raise also name the wrong property, so bound UI does not refresh for the output size unit, width, height, custom ICC profile, JPEG quality or TIFF quality. Each notification should name the property that changed, and the reset defaults should map onto the unified values.

Today the settings class switches on `ImageSizeUnit.Pixel`, `Centimeter` and `Inch` to compute `MaximumWidth` (10000, 100, 40) and `MinimumWidth` (100, 4, 2). It maps `TiffQuality` to and from the `Tiff8Bits` and `TiffCompression` flags through `TiffQualityMode.Uncompressed8BitsTiff`, `Compressed8BitsTiff` and `Uncompressed16BitsTiff`. The reset code assigns `Lanczos`, `ImageResolutionUnit.Default`, `ImageIccProfile.Auto` and `ExifFields.Default`. Elsewhere the DopCor correction mapping is moving to `ImageResolutionUnit.dpi/ppc`, `ImageSizeUnit.Centimeters/Inches/Pixels`, `ImageInterpolation.BicubicSharper` and `ImageIccProfile.Original/sRGB`, and it is dropping two engine `using` directives. So the enums are probably now one shared set, and this class has to use the same member names or it will not compile.

The second problem is in the setters. `OutputSizeUnit` raises `TypeImageSize`, `OutputWidth` raises `Width`, `OutputHeight` raises `Height`, `CustomIccProfile` raises `ICCPath`, `JpegQuality` raises `JPEGQuality`, and `TiffQuality` raises `CompressionTIFF`. A view bound to `OutputSizeUnit` or `JpegQuality` probably never hears about the change, because the constant names do not match the property names. Whether the constant values are the literal property names still needs a look. I am switching each call to the constant named after its property: `OutputSizeUnit`, `OutputWidth`, `OutputHeight`, `CustomIccProfile`, `JpegQuality` and `TiffQuality`. I considered `nameof` or `CallerMemberName` instead, since the code invites it. I am keeping the `FileOutputSettingsPropertyName` constants because other code probably subscribes by those constants, and the dependent notifications for `MaximumWidth` and `MinimumWidth` still need explicit names anyway.

For the defaults, the old members have no exact twin in the new enums, so I have to choose meanings. Resolution becomes `dpi`, the ICC profile becomes `Original`, interpolation becomes `Auto`, and saved EXIF becomes `All`. The mapping layer treats `Original` as "keep the source profile", which seems the closest match to the old `Auto`. Interpolation moving from Lanczos to Auto is a real behaviour change for fresh settings, and I need to confirm `Auto` exists and is handled downstream. The same goes for `ExifFields.All`. The size unit default becomes `Pixels`, and the 1024 width and height and the JPEG quality of 90 are unchanged.

On edge cases, the `MaximumWidth` and `MinimumWidth` getters still throw `ArgumentOutOfRangeException` for any unit outside the three cases. If the new `ImageSizeUnit` has extra members, a binding could throw, so I need to check the enum's full member list. The `TiffQuality` getter derives its value from the two flags. In the reset, the quality set to `Tiff8bit` is then overridden by `TiffCompression = true` and `Tiff8Bits = true`, so the effective default is `Tiff8bitCompressed`, as the comment there says. The JPEG clamp to 0–100 is untouched.

Other code has to move with this. The DopCor mapping switches are already in step. Any serialized settings that store enum names rather than numbers probably need a migration or tolerant parsing, and I should check how they are persisted. XAML bindings and converters that reference the old enum member names or property-name constants also need updating.

Tests should pin down a few things. Each setter should raise exactly the notification named after its own property, and `OutputSizeUnit` should additionally raise `MaximumWidth` and `MinimumWidth`. `MaximumWidth` and `MinimumWidth` should return the listed values for each unit. `TiffQuality` should round-trip through the flags for all three modes. After a reset, the defaults should be `Pixels`, `Auto`, `dpi`, `Original`, `All`, an effective `Tiff8bitCompressed`, and 1024 by 1024.